With the front-mount configuration, the setup wizard page after page 2 draws the bottom-bar layout wrong. A second target bar appears in the corner even though front mount has only one bottom bar, and the R3 readout is not placed beside that bar. This misleads users aiming the laser and needs a test so it does not come back.

The wizard flow test clicks through page2 and opens NPageNew1Form. It then waits up to 10000 ms for pictureBoxLaser to get an image, and moves on without checking the bottom-bar layout on the sp3 screen. The layout code probably shows target6 no matter which mount is selected. It probably also places DisplayTextCF2 (the R3 text) as if two bars were present, so with front mount it does not land to the right of target5. The test never sees this because it only checks that an image arrived.

The fix belongs in the code that lays out the bottom bars for the mount type, and that code still needs a look. Here I add the check to the existing flow, right after page3's image wait and before the next click, so it runs in the front-mount state this test already sets up. I read the controls through Module.Get and check two things: target6 is hidden, and DisplayTextCF2.Left is greater than target5.Left. I compare Left positions instead of exact pixel values so the test survives small layout tweaks.